The encounter switch in the Tactics code carries two comments that only restate how C# switch statements work: one says that id 7 falls to the default branch, and one says that case order does not affect matching. They add noise without adding information and should go, leaving the encounter data itself untouched.

The switch on encounter id assigns enemies, hardenemies and a Map for each case. Between case 6 and case 8 sits a comment saying there is no case 7, so it takes the default branch. Before case 41 sits a comment saying that case order does not matter and that 41 is still matched by value even though it comes after 44. Both describe the language, not the game data, so a reader gets nothing from them. The comment inside case 41 is different. It notes that the lineup is 18 enemies, mostly actor 74, and that fixed-size spawn slots on map 41 must hold at least that many. That is a real constraint, so I keep it.

I could reorder the cases numerically or add an explicit case 7. Either would change code structure beyond a cleanup, so I only delete the two comments. Behavior stays identical. No test needs to change, and a build is enough to confirm nothing moved.